The MMS header decoder keeps building comma-separated strings of the Bcc, Cc and To recipients while it parses. Nothing ever reads those strings, because the same addresses already go into the message object. This wastes work and makes the parser harder to follow. Drop the unused accumulation and keep the parsed result exactly as it is today.

In the decoding routine, the cases for field 1 (Bcc), field 2 (Cc) and field 23 (the recipient telephone) each call EaifDecoder.ReadField. Each then does two things with the bytes: it concatenates the ASCII text plus ", " onto str3, str2 or str1, and it stores the same text through message.hBcc.Add, message.hCc.Add or message.addRecipientTel. As far as I can tell, those three locals are never read after they are built. They just grow with repeated string concatenation and get thrown away. I'll delete the declarations and the concatenations and leave the message calls alone. I'm not touching str and num because they may still be used elsewhere in the routine, so I need to check before changing them.

Since the message object is the only real output, behaviour should not change. A test should decode a header with several Bcc, Cc and recipient fields and confirm that hBcc, hCc and the recipient list hold each address in order, with no trailing separators.